The reader classes in InfosReaders, and some code elsewhere, are full of casts that do nothing. Event handlers get wrapped in explicit delegate-type casts when they are subscribed to SQLDirectReader events. Loop variables already typed as LCarte get cast to LCarte again. Elsewhere a connection pool is cast to the interface it already satisfies, and ints are cast to float. The redundant casts make the code noisy and trigger analyzer warnings. I want them gone, and behaviour must stay exactly as it is today.

In this file, three subscriptions to SQLDirectReader events use explicit delegate casts. loadFromNo_DatasTraitment and readCarte_DatasTraitment are cast to SQLDirectReader.DataTraitmentEventHandler when added to DatasTraitment. readCartes_RawTraitement is cast to SQLDirectReader.RawTraitementEventHandler when added to RawTraitement. The method group conversion already infers the event's delegate type, so each cast only restates it. If a handler's signature did not match, the cast would not make it compile anyway, so removing it loses no safety.

The card-selection loops all look the same. Each one iterates a collection with foreach (LCarte item in …) and then assigns x = (LCarte)item. That covers the main loop over Cartes and the three fallback loops over Matchcards, BadValidityDatecards and OtherStorecards, which look for NoPreferedCarte. Since item is declared LCarte, the cast does nothing, and x = item is equivalent. I could go further and drop x and use item directly. I'll keep the change to pure cast removal, though, so the selection and validity-date logic stays textually the same and easy to review.

The same cleanup applies in the sibling reader classes and in IMailer. There I drop the (ISqlConnectionsPool) cast on SGBDM.ListeConnexions, which is probably typed compatibly already; I need to confirm that, or overload resolution could change. I also drop the float casts on the int picture-box dimensions passed to SizeF, since int converts to float implicitly. Finally there is the (object[]) cast on ContextReturnDatas before indexing. I have to check that ContextReturnDatas is really declared as object[]; if it is only object, removing that cast breaks the build. The (bool) unboxing cast has to stay.

None of this should change runtime behaviour. Verification means the build succeeds with the cast-related warnings gone. Existing tests that load members, addresses and stores, and that select a card for a given NoMagasin and NoPreferedCarte, should still pass unchanged. A quick check that the mail-modification event still fires when marking a message as read would cover the IMailer edit.